Module1 is split across several partial files, and many of them declare their own copies of the native helpers: delete, free, and short-named ones such as oxn, pix and hdu. Most of these copies give an empty library and entry point. The same members declared more than once break the build, and an empty import cannot bind at run time. Each helper should exist exactly once, so that every file calls the same binding.

At the top of this partial class file there are four extern declarations, delete, oxn, free and pix. Each uses DllImport with an empty library name and an empty EntryPoint, Cdecl, and MethodImplOptions.Unmanaged. Sibling partial files of Module1 declare delete, free and hdu the same way, and one declares free against msvcrt.dll. Because every partial piece merges into one class, these same-signature externs clash as duplicate members. The empty-name imports also could not resolve if they were ever reached. So I drop the local copies here and in the sibling files rather than rename them per file. Renaming would keep several competing bindings for the same native function. I still need to confirm that delete, oxn, free and pix keep exactly one declaration somewhere in Module1 with a real library and entry point. Otherwise the unlink routine here, which frees the node it removes, stops compiling. The msvcrt free comment about nodes coming from the same C runtime still matters for whichever binding remains.

The sibling files also change how they read link fields, from native-sized pointers to int. That matches the doc comment here, which gives the previous and next links as int offsets 8 and 9. This file's unlink logic needs a look for the same pointer-width assumption. A test should check that the project builds with one declaration per helper, and that unlinking the head, a middle node and the tail relinks neighbours and moves the list head correctly.